Some of our forms, such as the about dialog and the form with the settings button, still carry a designer `components` container that is never filled and a `Dispose` override that only hands off to the base class. This is dead boilerplate and misleading. I want it gone with no change in how the forms behave or release resources.

Each of these forms declares `private System.ComponentModel.IContainer components = null;` and overrides `Dispose(Boolean disposing)`. The override disposes `components` if it is non-null, then calls `base.Dispose(disposing)`. If nothing ever assigns `components`, the null check always fails and the override adds nothing beyond the base call. Dropping both the field and the override therefore leaves the inherited `Dispose` doing the same work. Keeping them suggests that components are tracked when they are not.

Before I remove the field, I have to confirm that `InitializeComponent` and the rest of each form never reference `components`. A ToolTip, Timer or ErrorProvider created with `new X(this.components)` would stop compiling, or would need the container back. I also need to check that no other partial of these classes declares its own `Dispose` or `components`. The same edit applies to both forms. A test should open and close each form and confirm that disposal still completes without errors.